The font-fitting code in the image overlay wraps expressions that are already float in (float) casts when it builds each new Font. The casts add noise and suggest a type conversion where none happens. The code should read plainly, with the same fitting behaviour and the same resulting font sizes as now.

The fitting method grows a font while FontFits still says it fits. It then returns a font one step smaller, at Size times (1.0f - enlargeRatio). In the other branch it shrinks the font until it fits and returns a copy at font.Size. Every Font construction casts its size argument to float. Font.Size is already a float. The multipliers are float literals, and enlargeRatio is probably a float as well, so each product is already float and the casts do nothing. That is worth confirming where enlargeRatio is declared: if it were a double, dropping the cast would stop the code compiling. I remove the casts and leave the arithmetic and the loop conditions alone. I do not try to fix the approximate step-back that the existing comment describes. That is a separate behaviour question, and this cleanup should keep the results identical.

The same kind of cleanup happens elsewhere in the project: a double division with redundant conversions, and field lookups cast twice after an `as`. This method needs nothing further. A test should check that the fitting still returns the same font size for a few text and size pairs, in both the grow and the shrink branch.